The group-element code refers to its three reference lists (measurements, characteristics, subgroups) only by bare numbers, so callers such as the search that opens a group's subgroup tab have to know which number means which list. Those lists should have readable names, in the same order UpdateGroupElement already numbers them. The file's unused usings should be tidied away as well.

UpdateGroupElement numbers a group's reference lists implicitly. Elsewhere the code branches on a plain integer, for example "type == 0" selects refMeasurementTabPage, and nothing ties that 0 to the measurement list. I'll add a small public enum nested in this class, GroupElementKind, with Measurement, Characteristic and Group in exactly that order. The implicit values 0, 1, 2 then line up with the existing numbering, so code that still passes integers keeps its meaning. I'm not renumbering or reordering anything. A test should pin that the members' underlying values match the indices UpdateGroupElement uses. Switching the callers over from ints to the enum still needs a look.

While I'm in the file I'll drop the usings it no longer needs: ASAP2Generator.Aml.Unifor, ASAP2Generator.Asap2, GarraLix.WinUi.Grid, GarraLix.Util, ASAP2Priorities and GarraLix.WinUi.TreeView. Neighbouring files get the same cleanup. The file must still compile afterwards, so I'll confirm no remaining type resolves only through those namespaces.